The Network.Data measurement-system enumeration has renamed its members, and this NeuronChip configuration code still compares against the old SI member, so it no longer builds. The project's measurement system should keep choosing the bound network variable's default format exactly as before: a metric project gets the SI defaults, and any other system gets the US defaults.

This file checks Me.ResourceManager.Project.MeasurementSystem in two places. In the first, when Me.NvType differs from bound.Type, it casts the bound variable to LonDataObject and calls Format.ChangeToDefaultSI when the project is SI, and ChangeToDefaultUS otherwise. If the type is unchanged, the current format is kept. The second method resets the format to the measurement-system default whatever the type. It then calls ChangeFormat and copies NvType and Format back from the bound variable. Both checks name MeasurementSystem.SI. The enum now probably calls that member Metric, and the other one US instead of Imperial, so both references have to follow.

I am only retargeting the comparison to Metric. I leave the branch structure alone, because an exhaustive Select over the enum would change behaviour for any third value. Today such a value falls through to the US defaults, and that should stay the same. The ChangeToDefaultSI and ChangeToDefaultUS method names stay as they are, since they belong to the format type and not to the enum. The same rename has to go through the resource writers, the ShortStack resources and the view models, and a repo-wide search for the old member names should confirm nothing is left. A test should pin down three things: a metric project yields the SI default format, a US project yields the US default, and in the first method an unchanged type keeps its existing format.